When a data grid's settings are loaded with missing properties reset, its highlight attributes end up null, and the mouse handlers that use them then fail. After such a load, highlighting should keep working the way it does on a freshly created grid.

In the read path, when resetMissing is set and no Highlight entry is found, the code calls propertyManager.Reset for index 19 with a null default and stores the result in highlightAttributes. Like Cells, Highlight is reset through the property manager directly rather than through a Reset method. Unlike Cells, though, the mouse handlers rely on the highlight object being there. So a load that lacks a Highlight entry leaves the grid with nothing for those handlers to use. Cells can keep its null default.

My fix is to pass the current highlightAttributes as the default, so the same object survives. Building a new instance would drop whatever the handlers already hold. The legend's highlight reset gets the same treatment. Whether Reset also restores that object's inner values still needs a look. I'll update the comment too, since it still says both use a null default. A test should load grid settings without Highlight under resetMissing, then check that the highlight object is non-null and that mouse moves over the grid raise no errors.